Three geometry helpers give wrong answers on ordinary input. IsBelong rejects collinear segments once floating-point noise creeps in. GetFacePerimeter truncates every edge to a whole number before summing, so fractional edges lose length; a 1000.6-long beam's top face comes out short. The vector-to-plane angle fails for a vector perpendicular to the plane instead of giving 90 degrees. The beam-to-plane angle fails the same way for a vertical beam. I want all of these to give the expected results, with tests that pin them down.

Right now IsBelong adds the distances from both ends of the other segment to the line and requires the sum to equal exactly zero. Segments like (0.1,0.2)-(0.7,0.4) and (0.4,0.3)-(1.3,0.6) lie on one line, but the decimals don't survive the arithmetic exactly, so the test fails. The point test nearby already accepts 0.01. Using that same tolerance keeps the two checks consistent; I don't want to add a separate epsilon. GetFacePerimeter casts each edge length to int as it goes, so each edge loses its fraction. The fix is to sum in a double and round only at the end. The int return type stays, so callers don't change.

For GetInDegreesAngleBetween with a plane, I project both ends of the vector and take the difference. A vector along the normal projects to the zero vector. The angle between a vector and zero is undefined, so nothing useful comes back. When the projection has zero length I return 90 directly. The beam version, GetInDegressAngle, has the same gap. There, projecting a perpendicular line probably gives null or a degenerate direction. So I guard both null and zero length and return 90.

In the tests I want the noisy collinear pair to assert true in IsBelong. The top face of a beam from the origin to (1000.6,0,0) should report a perimeter of 2201, since truncation would have lost the fractions. (0,0,2) against the XY plane, and a vertical beam against a default GeometricPlane, should both give 90.